The digitizing test performs the full handshake before the program sets its prompt, so it never covers the real ordering. The digitizer program prompts as soon as the connection is announced, before the device reports READY. The test should cover that ordering and check that an early Enter key press is not taken as a point.

Right now the test calls p.Handshake(), sends KEY ENTER, syncs, and only then raises SetPrompt before expecting "Digitizing" in p.Magic. Because the prompt comes after the handshake, the test never exercises a prompt that exists while the device is still connecting. In practice the digitizer program reacts to Connected right away. I'll replace the helper call with explicit steps: raise the "run-Connected" UI event, assert that the first command sent is "ID", set the prompt, send KEY ENTER and sync, and only then send "READY M8".

The key check is that the stray Enter, which arrives before READY, does not turn into a point. Expect returns the magic recorded up to "Digitizing", so I'll assert it does not contain "EnterPoint". I'm probably relying on Handshake doing roughly what the inline steps do, which is worth a check. The rest of the test, the type-3 key, POS 3,4 and Enter, stays as it is and still has to pass after the reordered start.